The horizontal extent methods on the sheet give wrong results when all entities sit on one side of the origin. GetMaxX returns 0 when every box is at negative X, and GetMinX returns 0 when every box is at positive X. Both should report the real extreme, and still return 0 when no entity has a box.

Right now GetMaxX and GetMinX seed their running value with 0. They then scan Entities and compare each non-null BoxMax or BoxMin X against it. So 0 acts as a hidden extra point. If every BoxMax.X is negative, GetMaxX never updates and returns 0. Likewise, GetMinX returns 0 if every BoxMin.X is positive. For a sheet placed away from the origin, one of the two bounds comes out wrong.

I'll seed GetMaxX with double.MinValue and GetMinX with double.MaxValue, so the first real box always wins. To keep the old empty-case behaviour, both return 0 when the sentinel is never replaced: no entities, or all boxes null. Callers of these methods probably rely on getting a finite number, and this keeps that. One edge case stays: an entity whose X really is the sentinel would also map to 0, which is acceptable. Tests should cover an all-negative set for max, an all-positive set for min, a mixed set, and an empty or all-null list returning 0.